When a selection is applied to a 3D view, the zoom rectangle is built from the right direction of whatever view happens to be active, not the 3D view being oriented. If another view is active, the framed region is skewed or wrong. The zoom should follow the target 3D view.

After calling view3D.SetOrientation(codeOrientation), the code takes camW from uiDoc.ActiveView.RightDirection. It then builds maxShow and minShow around axes.GetFirst() from the third axis and camW, each scaled by equivalentZoom. The comment even says the right direction comes from the active view rather than view3D. The active view need not be view3D: the code itself looks up view3D's UIView through GetOpenUIViews. And only when the active view is view3D does reading the active view give view3D's right direction. So the rectangle can be tilted in a plane unrelated to the new orientation. The fix is to read RightDirection from view3D, the view that was just oriented and is zoomed later. I assume it reflects the new orientation right after SetOrientation; that still needs checking in Revit.

I also correct the comment so it no longer says the active view is used. Nothing else changes: the up direction still comes from axes.GetThird(), and equivalentZoom is unchanged. A test should make a different view active, apply a selection, and check that the zoom corners lie along view3D's right direction.